When an article line's supplier ends up chosen by the supplier picker or by the last-resort fallback, the price lookup still asks for the prices of the line's original supplier. The series is taken from the chosen supplier, but the cost and sale prices come from another one, so the line shows mismatched or wrong prices. Prices should come from whichever supplier was actually settled on. Separately, matching colour relations against family tables can stumble on tables that have no series set. Those tables should simply not match, not break the lookup.

In the simple-article branch (when IsArticleComplex is false), the code calls _calculPreuAgent.getPreuArticle with item.Id_Proveidor. The comment beside it says this is deliberate: a supplier picked by the fallback changes only IdSerie, not whose prices are requested. That is the behaviour to change. The method already works out Id_ProveidorPreus as the supplier that prices should follow, and IdSerie and Id_GrupColors are probably derived from that same choice. So passing item.Id_Proveidor pairs one supplier's series with another supplier's prices. The fix is to pass Id_ProveidorPreus and rewrite the comment to say that the picked or fallback supplier decides whose prices are requested. I am leaving item.Id_Proveidor unchanged on the item. Only the price query changes, so the line still records its own supplier. I should check that Id_ProveidorPreus has the type getPreuArticle expects and is assigned on every path before this call.

The second problem is in the LINQ query that joins RelacioGrupColorProveidorColor to ProveidorsGrupsColors and then to the Taules rows of DSFamiliesArticles. The Where clause compares a.t.Id_Serie with item.Id_Serie. On a typed DataRow, reading a null column throws instead of returning null, so any table row without a series breaks the whole lookup. I add !a.t.IsId_SerieNull() ahead of the comparison. The && short-circuits, so rows with no series just fail to match, which is the meaning we want. Wrapping the query in a try/catch would hide real errors, and filtering after ToArray would be too late because the exception fires during enumeration.

Tests should cover three cases. First, a line whose supplier is replaced by the fallback should get PreuCost and PreuVenda from the fallback supplier. Second, a line without any substitution should keep the same prices as today. Third, a Taules row with a null Id_Serie should be skipped without an exception while the other rows still match.